Each call to the force-redraw/rescale method on our custom Android views makes the view one pixel wider and taller, so repeated calls slowly grow it. I want the call to still force a fresh measure and draw while leaving the view at its current size.

Right now the method reads Width and Height, assigns RelativeLayout.LayoutParams of w-1 by h-1, then assigns w+1 by h+1 and calls RequestLayout. The comment even says so: the final size is w+1 by h+1. The intent was only to make the layout params differ from the current size so RequestLayout triggers a new measure and draw. The growth is a side effect, and it compounds with every call. The FrameLayout-based ForceScale in another view has the same pattern, so both need the same fix, and probably any other copies do too.

I keep the shrink-by-one step so the params still change. For the second assignment I use the unchanged w and h instead of dropping that step. That puts the view back where it started. I'll update the comments to match. One thing still needs a look: whether assigning new params that equal the original size reliably triggers a relayout. The first assignment already differs, so it probably does. A test should call the method several times on a view of known size and check that width and height stay the same after a layout pass. I'd also check a view whose Width and Height read zero before layout, since w-1 then becomes -1. That value may coincide with a LayoutParams sentinel, so this case needs a look too.